The curves-to-wall dialog works, but its code is hard to follow because many names say the wrong thing. The list that holds stacked wall types is called "curved". The saved wall offset is called a thickness. The form's closing and load handlers carry a name unrelated to this dialog. A keystroke constant is named as the extended-key flag but holds the plain key-down value. Other names are opaque or leftover. Please rename these so they describe what they hold and do, and drop redundant casts. Dialog behaviour and the memory file format must not change.

Right now the dialog sorts the document's wall types by `Kind` into three lists. The list for `WallKind.Stacked` is named `mListTypeCurved`, even though the comment beside it says 层叠墙 (stacked). `preWallThick` is never a thickness. It is the last valid value of `txbWallThickOffset`. It is written to the memory file, read back in `LoadPosition`, and converted to feet as `data.OutOffset`. `fromdata` is set false at the start of the constructor and true at the end, so it is really an "initialized" flag. `flyestate` is set just before a programmatic `SelectedIndex` change so that `listBoxLayerStyle_SelectedIndexChanged` ignores that one change. Each of these makes a reader guess. I'll rename them to `mListTypeStacked`, `preWallOffset`, `initialized` and `skipSelectionChange`.

The handler names are a similar problem. The form's closing and load handlers are called `collideLines_FormClosing` and `collideLines_Load`, but the dialog's own handlers elsewhere use the `DlgCurvesToWall_` prefix, for example `DlgCurvesToWall_MouseLeave`. So I'll rename them to match. The new-wall-type button is `btnNewWallType`, but its click handler is `myWallLayerStyle_Click`. I'll rename that to `btnNewWallType_Click`. Renaming a handler only works if the `+=` wiring in `InitializeComponent` changes at the same time. Otherwise it won't compile. I still need to check that nothing else in the project refers to the old handler names.

The ESC keystroke code appears three times: on closing, in the pick path, and in the selection-changed handler. Each copy declares `KEYEVENTF_EXTENDEDKEY = 0x0000` and passes it as the key-down call. A flags value of zero simply means key down, and the comment beside that call says 按下 (press). The name suggests the extended-key flag is being set, and that is misleading. I'll rename the local to `KEYEVENTF_KEYDOWN` in all three places and keep the value 0x0000. The bytes sent to `keybd_event` stay exactly the same. I'm not pulling the three copies into a helper here. That would change structure, and I want this to be a pure rename that is easy to review.

There are smaller cleanups too. The loop variables are already typed `WallType`, so the `wt as WallType` lines do nothing. The foreach can bind `wt` directly. The `(double)` cast on `int.Parse(txbWallHeight.Text)` can go, because an int converts to double implicitly when it is passed to `Lessthan_Or_Equal`. I should confirm that overload takes doubles and that there is no int overload that would now be picked instead. If there is, I keep the cast. Local names become clearer as well: `tempb` becomes `isBreak`, `fs1`/`sm1` become `fs`/`sw`, and `pwt` becomes `selectedType`.

Edge cases are mostly about keeping behaviour identical. `DataToFile` must write its lines in the same order `LoadPosition` reads them: mode, wall type, level, break flag, X, Y, offset, height. Only identifiers change there. The comment in `listBoxLayerStyle_SelectedIndexChanged` about skipping changes during construction still holds once the flag is renamed. The offset validation still restores `preWallOffset` on bad input and then stores the text back at the end. The empty-string and null handling in `LoadPosition` stays as it is.

Testing can't easily pin down the UI, so I'd check a few behaviours by hand. A memory file saved before the rename should load back the same mode, type, level, break flag, position, offset and height. The stacked-wall mode (index 1) should list stacked types, and a new type created in that mode should land in the stacked list. A programmatic layer selection should still not restart picking. Closing the dialog should still send exactly one ESC press and release.